Report generation status is wrong in two places. For the custom report, the accumulated per-tag results are thrown away and replaced by the raw "True"/"False" text from report generation, with the status glued onto it. For the standard report, a failed render is still reported as Successful. The returned status string should keep earlier results and truthfully show failures.

In the custom-report branch, `result` is assigned directly from `Convert.ToString(GenerateReportForDataset(...))`, which overwrites whatever per-tag text `result` already holds. The status is then appended to that same string, so the caller gets something like "False" followed by "Failed" instead of the per-tag results plus a status. The comment even says the status is appended to the generation text rather than replacing it, which is the behaviour I don't want. The standard-report branch has the opposite problem: it calls `GenerateReportForDataset` and ignores the return value, always adding `TaskStatus.Successful` to `tagResult`.

I'll capture each generation result in its own local string and compare that against `false.ToString()`, leaving `result` and `tagResult` to accumulate only status text. In the custom branch a false result maps to `TaskStatus.Failed`, as it does today. In the standard branch I'll map it to `TaskStatus.FailedSavingReports`, which seems the better-fitting status for a render/save failure there, though I should check that whatever parses these strings accepts it. The sandbox release and the trailing-comma trim keep their current order. A test should check that a failing generation produces the failure status in both branches, and that prior content in `result` survives the custom-report step.